Saving this screen fails when a name, address, city or ZIP field contains an apostrophe, such as "O'Brien Trust" or "St. Mary's Rd". The update is rejected, the exception is only logged, and the screen behaves as if the save worked, so the user loses the edit without knowing. Separately, asking for help while focus is on a control that has no help tag of its own, but whose parent does, throws an error instead of showing help. Text with apostrophes should save correctly, a failed save should be reported as a failure, and help should not crash.

The save routine builds one update statement for the mt_qec table by joining the text of each box into a string, with every value wrapped in single quotes. The name, address1, city and zip boxes for the tax, trust and brt sections go in raw, straight from their JALVOTIXText property. A single apostrophe in any of them ends the literal early, so the statement XMLConnect.XMLQuery receives is malformed and the query fails.

That failure lands in the catch block, which passes the message to BraneNo.JALVOTIXStoreException and then returns normally. Nothing marks the save as failed. The method uses a flag named blnErrFlag, and the caller probably checks it to decide whether to report success, close the form or keep the user's edits. Because the catch never sets it, a failed update looks the same as a good one. I'll set blnErrFlag to true in the catch so every exception on this path, not just the apostrophe case, reaches whatever reads the flag. I still need to check where the flag is reset and read, so that setting it here leads to an error being shown and not to some other path.

For the quoting, the project already has BraneNo.FixText. From its name and the way it is used for text going into SQL, it probably doubles single quotes or otherwise prepares a value for a quoted literal. Before I rely on it I'll confirm it does not also trim or change other characters in a way that would alter stored addresses. Using that shared helper keeps this screen consistent with the rest of the code. Rewriting this one statement to use parameters would be a larger change, and it is unclear whether XMLConnect.XMLQuery accepts parameters at all. I'll wrap all twelve free-text values. I'll leave the three state values, cboMtTaxStateSp, cboMtTrustStateSp and cboMtBrtStateSp, as they are, because they come from combo boxes whose values are probably fixed codes. That is an assumption I should check against how those combos are filled.

The help handler is a separate bug in the same file. Its outer guard, the negation of "ActiveControl.Tag is null and ActiveControl.Parent.Tag is null", only promises that at least one of the two tags is set. Inside, the code checks only that ActiveControl.Name is not empty and then calls ActiveControl.Tag.ToString(). When the control has a name but no tag, and its parent does have a tag, that call throws. Adding a check that ActiveControl.Tag is not null to that inner condition stops the crash. The case where only the parent is tagged then falls through to whatever the rest of the method does. I should check that this path actually uses the parent's tag, or the user gets no help text instead of an error.

Edge cases worth keeping in mind: empty boxes must still save as empty strings, so FixText must handle an empty value and pass it through unchanged. Values with more than one apostrophe, or with a quote at the very start or end, must round-trip exactly. The insert of an empty row that runs before the update is a fixed string and does not change.

For tests, I want to save each of the twelve text fields with an apostrophe, reload the record, and check that the stored text matches exactly what was typed. I also want to force the update to fail and confirm blnErrFlag ends up true, so the caller reports the failure. For help, I'll put focus on a named control with no tag inside a tagged parent and confirm that requesting help does not throw.